Exporting a workflow that doesn't exist, or whose export otherwise fails, looks like a success today. The error is only logged. The file-based export still writes an eloexport document to disk with an empty workflows element. Callers and scripts can't tell anything went wrong, and they end up with a bogus file. Export failures should reach the caller, and no file should be written when the export fails.

The node-based ExportWorkflow overload wraps its server work in a try/catch. It logs "ELOExportImport::ExportWorkflow() error occured" and then swallows the exception. The file-based overload builds the eloexport/workflows skeleton, calls the node overload, and then always calls xmldoc.Save(fileName). A comment there even says the file is saved regardless, because the inner overload only logs. So a lookup of "Unknown" leaves the caller with no exception and writes an empty export to disk. The fix is to rethrow with a bare throw after logging. That keeps the original stack. Save then never runs when the export fails, so the file overload needs no separate check. I am keeping the logging so existing diagnostics stay. Import paths are left as log-only, so the header comment and the comment above Save need rewording to say that export failures are rethrown while import failures are not.

The tests should keep the successful export of a known workflow. They should assert that both overloads throw for "Unknown" and that the target file does not exist afterwards. They should also check that the earlier successful export is still the only child node under the parent. Other callers of ExportWorkflow that relied on it never throwing probably need a look.